The comments in the Salesforce destination's UI code describe the mode defaults and property names wrongly. They say an unset Mode reads as BackOffice, refer to UserDefined/JobBased and to ConcurrencyMode/SessionHeader, but the code uses Regular, BulkData/BulkBinary, Concurrency and JobIdVariable. The comments should match what the code actually does, so that maintainers are not misled.

The PropMode getter falls back to SforceDestination.ModeTypes.Regular when Mode is unset, yet its comment says BackOffice. In the mode-loading switch, the BulkBinary branch checks rbUserDefined and sets chkJobBased from whether PropMode is BulkBinary. That means the shared radio button covers the bulk modes, BulkData and BulkBinary, not "UserDefined and JobBased". In the save path, rbBackOffice.Checked maps to ModeTypes.Regular. The comment there names ConcurrencyMode and SessionHeader as the properties left unwritten, but the related designer's comment is being corrected to say JobIdVariable and Concurrency, so I'm using those names here too. The mismatch probably comes from older UI labels (BackOffice, UserDefined) leaking into the comments.

I'm only fixing comments. I'm not renaming controls like rbBackOffice or rbUserDefined, because that would spread into the designer files for no functional gain. The sibling designer and source-page comments get the same Regular wording, so the component's pages agree with each other. Behaviour doesn't change, so there is nothing new for a test to pin down.